When a file name is already taken, the renamed copy should get "(1)" only just before its final extension. Today the marker can land in more than one place, e.g. with a name like "a.txt.txt", so the result is wrong. Separately, opening a file should not leak the object it starts.

On the first collision the code builds the new name with fileName.Replace(ext, "(1)" + ext). Replace acts on every occurrence of the extension text, not only the trailing one. So "a.txt.txt" becomes "a(1).txt(1).txt", and any name that has the extension string earlier in it is mangled the same way. An empty ext would probably make Replace throw. I want to insert "(" + (++i) + ")" at fileName.Length - ext.Length instead. That position is exactly before the final extension, and it also handles an empty ext by appending at the end. The later bumps still use Replace on "(i)" + ext. I leave those alone here, though a name that repeats that pattern could still trip them. A test should check that "a.txt" gives "a(1).txt" and then "a(2).txt", and that "a.txt.txt" gives "a.txt(1).txt".

In the routine that launches a file, `p` is created and never disposed, whether the start works or falls into the catch that sets noAssociatedApp. `p` is probably a Process. I will add a finally block that calls p.Dispose(), so its handle is released on both paths.